The spray tool misbehaves when it is used repeatedly. If I drop it on bare scalp and pick it up again quickly, it can snap back to its slot while I am still dragging it. A contact left over from an earlier drag can act when the new drag is released. After any drag, only the first of the ToolStop blockers comes back on and the others stay off. Releasing over hair also seems to grow the same section twice. Each drag should behave cleanly and on its own.

In SprayDrag, OnMouseDown turns off every ToolStop collider and calls StopCourtine on the child's SicssorCollision. It does not cancel the scheduled return that a drop on no hair queues with Invoke, so a fast re-grab gets pulled home mid-drag. It also leaves running any waiting coroutine on the child's SprayCollision, which then fires on the next release. The restore routine re-enables only ToolStop[0], and only when that object has fewer than two children. The other entries, which OnMouseDown also disabled, stay off for good. The release path grows curHair with 0.9, and SprayCollision grows the same section again with 1.5.

At the start of a drag I call CancelInvoke on this component and StopAllCoroutines on the child's SprayCollision. This is broader than stopping one named routine, so I still need to check that nothing else on either component relies on an Invoke or coroutine surviving into a new drag. The restore becomes a loop over ToolStop that applies the same childCount < 2 test to each entry. This mirrors the loop OnMouseDown uses to turn them off, and it also copes with an empty array. For the double growth, I let the release keep ownership of curHair and have SprayCollision skip that section. Its comment and the one here need to say so. StraighterDrag has the same structure and gets the same fixes, DragTool and CurlyDrag get the CancelInvoke and the ToolStop loop, and ColorSprawDrag gets only the CancelInvoke.

A test should cover four cases. Drop on no hair, re-grab before the return fires, and confirm the tool stays under the pointer. After a drag, every ToolStop whose object has fewer than two children is enabled. A release over hair grows that section only once. A leftover contact from a previous drag does nothing on the next release.